The display page builds its colours with a pile of redundant runtime conversions. Every channel of every fixed colour is wrapped in Convert.ToByte, even though the values are plain numbers. This covers the dark combo-box background and foreground and the eight memo swatch colours chosen by button Tag. A few helper classes have the same noise: an int result passed through Convert.ToInt32, and casts ahead of arithmetic that already gives the right type. Please remove this clutter so the colour code reads at a glance. Every colour and every computed value must stay exactly as it is now.

Today the page calls System.Windows.Media.Color.FromArgb with each of the four channels wrapped in Convert.ToByte of an integer literal. This happens in two places: the setup that paints cmbFontFamily with a dark grey background (42, 42, 42) and a lighter grey foreground (112, 112, 112), and the swatch click handler. That handler reads the button's Tag, starts from opaque white, and switches on values 1 through 8 to pick one of the colours listed in the hex comment above the switch. Any other Tag falls through to the default and keeps white. Each literal makes a runtime call that does nothing useful. Because of the wrapping, the actual numbers are hard to check against that hex comment.

The reason this is redundant: FromArgb takes bytes, and C# implicitly converts a constant int expression to byte when the value is in range. Every literal here is between 0 and 255, so I can pass the numbers directly and the compiler does the narrowing. I could instead cast each literal with (byte). That is still noise, and it would add nothing over bare literals, since a cast of an out-of-range constant is rejected at compile time too. If someone later types a value like 256, it becomes a compile error instead of an OverflowException at runtime from Convert.ToByte. So bare literals are both shorter and stricter. I also considered pulling the swatches into a table or parsing the hex strings. That would change the structure, not just tidy it, so I keep the switch and its default as they are.

The same kind of cleanup applies in the helper classes. In cTof, the expression (c * 9) / 5 + 32 is already int, so Convert.ToInt32 around it changes nothing, including the integer division. In the HSV-style routine, the (double) casts on Math.Max and Math.Min of rgb.R, rgb.G and rgb.B only make explicit a widening that the assignment to a double local already performs. That is probably true whatever numeric type the channels have, but I should confirm the RGB type's fields. In RGBToHSL, dividing by 255.0f already promotes the channel to float, so the (float) casts are redundant and the results are unchanged.

For edge cases, the default branch of the switch must still leave c as opaque white, and its comment should stay accurate. The black swatch (0, 0, 0) with alpha 255 also needs checking. There is nothing else to edit beyond these call sites. Still, I want a quick search for other Convert.ToByte-wrapped literals in this file, so the style ends up consistent.

A test should pin the swatch mapping. For each Tag from 1 to 8 the resulting colour should match the hex comment, for example 1 giving #FFE66E and 8 giving #000000, and an unknown Tag should give white. The combo-box brushes should come out as 42/42/42 and 112/112/112, all at full alpha. For the helpers, cTof should return the same values as before for a few inputs, including negatives where integer division truncates. The HSL and HSV conversions should return unchanged results for pure red, grey, white and black.